Pressing Escape on the level-select menu is meant to ask "ARE YOU SURE YOU WANT TO EXIT THE GAME?", with a second Escape quitting. Today the prompt never appears: the first Escape opens it and closes it again in the same frame. Escape pressed while the delete prompt is open should only close that prompt, not start the exit flow as well.

In `Update`, an Escape while `gonnaExit` is false sets it to true, and an Escape while it is already true quits. `OnGUI` also reads `Input.GetKeyDown(KeyCode.Escape)` and sets `gonnaExit` back to false. Both checks fire in the same frame, so the key that opens the prompt also closes it, and the prompt is never drawn. Making `OnGUI` ignore Escape altogether would lose its cancel path, and moving everything into one place means reworking both methods. Instead I store `Time.frameCount` in a new `exitOpenedFrame` field when `Update` opens the prompt, and have `OnGUI` skip its Escape check only in that frame. `OnGUI` can run several times per frame, which is why I compare frame numbers rather than use a one-shot flag.

The opening branch also has to require `gonnaDelete == false`. Otherwise an Escape aimed at the delete prompt would open the exit prompt as well. I should check that `OnGUI` really closes the delete prompt on Escape. A test should press Escape and confirm the exit question is drawn, the main menu heading is not, and the game has not quit. A second Escape should then quit.